The volume-restore code in GameManager's startup holds each converted value in a throwaway local (vol1, vol2) before passing it to the audio mixer. This adds noise with no benefit. It should be tightened to read more directly while keeping the saved SE and BGM volumes applied exactly as today.

At startup, GameManager reads the saved "volumeSE" and "volumeBGM" floats from SaveData, with 1 as the default. It maps each to a mixer level with value * 60 − 60. It then stores the result in a temporary, vol1 or vol2, and hands that to audioMixer.SetFloat under "SE" and "BGM". Each temporary is used exactly once right after it is set, and its numbered name says nothing. This is part of a wider tidy-up: nearby code is also dropping redundant locals (AdlibChecker now assigns its dictionaries directly) and replacing a magic number with BattleManager.BossTime.

I will pass each expression straight into SetFloat. I could pull the repeated "* 60 − 60" mapping into a helper, but two short call sites don't justify one. Since the mapping is unchanged, nothing else has to be touched. A test should confirm that a default of 1 still gives 0 for both groups, that a saved 0 gives −60, and that the parameter names "SE" and "BGM" are unchanged.